Rope-and-candy gameplay is being added, and the 2D scripts keep repeating two fiddly transform operations. One turns an object about its z axis toward another object, with an angle offset. The other moves an object in x and y without disturbing the z it uses for draw order. These should be one-line calls on any Transform.

The static CExtension class already holds small helpers such as the one that formats a time in seconds into "mm:ss" text, so these two belong there as Transform extension methods. For the facing helper I take the vector from this transform to the target and get its angle with Mathf.Atan2(y, x) in degrees. That makes the local right axis point at the target. I add the caller's offset, so 180 faces the target with the left side, and set the rotation as a pure z Euler angle. Rope2D builds its link rotation the same way, using -90 so the up axis points along the rope. Calling Quaternion.LookRotation instead would turn the object about other axes in 2D, which is why I avoid it. If the target sits exactly on the transform, Atan2(0,0) returns 0, so the angle is just the offset and nothing throws.

The position helper keeps the current z and takes x and y from the argument. A Vector3 parameter lets callers pass another object's position directly. Tests should pin down three things. A target to the right with offset 0 gives z = 0. A target above gives 90. Offset 180 adds 180. For the position helper, a test should check that z keeps its old value while x and y take the new values.